The tests that touch conversation notes run against their own small fake server, where every test wires up each route and its JSON by hand. Everything else uses the shared fake of the assistant's API. This means two fakes to keep in step, and notes tests that break when a route is missed. We want the shared assistant fake to cover notes fully: opening a single note by id, searching notes by query, and accepting edits such as renaming a speaker or patching a note. Then the separate fake can go, and the notes, search, home and session tests can all use one server.

Today the shared fake answers `GET v1/notetake/sessions` by returning its whole `Notes` array, whatever the query. It has no answer for a single session, so a GET for one note falls through to NotFound. After the switch it only gives NoContent to routes starting with "POST ". A PUT or PATCH it does not know, like renaming a speaker, gets NotFound. That is why the notes tests kept their own route-table fake: its `Api()` gave the notes service an `ApiClient`, and the tests supplied `GET /v1/notetake/sessions/n1`, the speaker PUT, and a search answer that checked whether the query held "dentist".

I want one fake, so it has to answer those requests itself. First, it needs an `Api()` that builds an `ApiClient` over `Client()` with the same base address. This also lets the home page test drop its inline `ApiClient` construction. Second, a GET under `v1/notetake/sessions/` looks the id up in `Notes`. Splitting the trimmed route on '/' puts the id at index 3. A match returns a deep clone, and no match returns NotFound, which is what the failed-load test needs from an empty fake. This check has to come before the switch. The plain list route has no trailing slash, so it still reaches its own case. One loose edge: a GET on a deeper path under a note would also resolve to that note. I don't think anything asks for that, but it is probably worth knowing.

Third, searching. The calls search already filters by title against the `q` parameter inline. Rather than copy that for notes, I'll lift it into one helper, `Holds`. It says whether an item's title contains the query, ignoring case, and it treats a missing query as matching everything. That way the notes list route can serve both the plain listing and search with the same code. An item with no title never matches a real query. The list now returns clones, as the calls routes do, so the fake's own notes are never handed out directly.

Fourth, the fallback. I'll turn the default around so unknown GETs get NotFound and any other method gets NoContent. Writes like the speaker PUT and note PATCHes then succeed without per-test setup. The catch is that the old fake refused unknown routes with a server error, and the refused-change test leaned on that. Those tests now have to name what to refuse through `Refuse`: the note PATCH and the action-item PATCH. `Refuse` is checked before anything else, so it wins over the new defaults.

With that done, `FakeServer` and its usings can be deleted. The notes detail tests' `Path` loses its leading slash, because routes here are matched after trimming it. The global search and note detail tests build an `AssistantApi` with `Notes` and `Calls` instead of route lambdas.

The tests should pin down a few things. Global search with "dentist" lists the "Dentist follow-up" note but not a "Standup" note beside it, and still finds the dentist call. A note loads by id and shows its sections. Renaming a speaker works with no extra setup. An empty fake makes the detail show its error and retry state. Refused PATCHes put the change back with a reason.